When I change a single occurrence of a recurring calendar event, the saved exception loses the attendees of the series. The start time and status carry over, but the users do not. Detached occurrences should keep the same attendee list as the series they come from, so people stay on the meetings they were invited to.

In the calendarEvent control, existingUsers comes from Session["tempUsers"]. It is filled from Event.users through xCalendar.GetUsersForCalendar only in the branch where Event.recId is greater than zero, the edit path. An occurrence being split off a series probably arrives with recId at or below zero, because it is not saved yet, even though Event.users is already filled from the parent. That sends it down the insert path, where the attendees are never loaded, so saving it writes an empty users field. The fix is to load existingUsers from Event.users whenever that string is non-empty, before the insert/update branch. I prefer this to special-casing recurrence exceptions inside the insert branch: the rule "if the event carries users, show them" holds for both paths, and an ordinary new event with empty users still falls back to tempUsers as before.

The series test needs an attendee. It picks a user, sets hfcalauto, and posts back btnAddPatient before saving the weekly series. After one occurrence is moved, it asserts that the exception row's users field equals that person's id, next to the existing checks on start time and statusId.